On the home-latch settings form, the per-axis selections and move directions are wrong when only some axes support home latch. The form's data is sized to the count of latch-capable axes, but handlers index it by axis number. Values land on the wrong axes or fall outside the data entirely. The form should cover every axis by its own number. Saved settings should still restore onto the correct latch-capable axes in the order they were saved.

Right now InitUi counts the axes for which Motion.AxisHasHomeLatch is true and sizes _colNames and the PropertyData to that count. It then fills SelectedAxis and MoveDir at index i from _Config.Checked[i] and _Config.MoveDir[i]. With 8 axes and 3 latch-capable ones, the arrays have length 3. Any handler that indexes them by a real axis number, such as axis 5, goes out of range or hits the wrong slot. Compacting the arrays means every consumer has to translate indices, and that is the root of the mismatch. Handlers probably already assume axis-number indexing, so I'd rather size everything by AxisFeature.AxisNum than add mapping in each of them.

The saved lists still hold one entry per latch-capable axis, so their format stays the same. While looping over all axes I skip the ones without latch and keep a separate counter k that advances only on latch-capable axes. I write array[i] from Checked[k] and MoveDir[k]. The existing bounds checks move to k. Short or missing lists still leave false, and extra entries are still ignored. Non-latch axes stay at the default false. The save path probably writes compacted lists and should be checked to make sure it iterates in the same order. A test should cover a mixed configuration, latch on axes 1, 4 and 6 of 8, and check that the three saved values land on exactly those indices.